The booking form mixes two naming styles. Almost every control and field uses the form's German-style names, such as txtMwst_3, txtBetragAe_3, f_vorst and f_lSkonto. A handful use English names instead: the amount box, the VAT rate field, the VAT account, the correction panel, the print header array and one leftover default handler name. Some comments also call the VAT rate a "tax code", which it is not. I want every one of these named in the same style as its siblings, with the comments describing the value correctly. Nothing about booking behaviour should change.

The form is a partial class split over several files, and they all share the same fields and controls. The amount entry box is called amountBox, while its edit-mode twin is txtBetragAe_3. The rate typed into txtMwst_3 is read into taxCode and passed through umw_Pkt_Komma and checkBetrag like the amount, though here the check does not stop the booking. It is then handed as the last argument to buchungErstellen, except in the call that passes an empty string. The VAT account used in case 0 of verkauf_kauf is vatAccount, right next to f_vorst, f_lSkonto and f_kSkonto. The correction panel toggled by radioKorrBu_J is correctionDetailsPanel, the print column titles live in printHeaders, and one empty handler is still named textBox2_TextChanged.

The result is that anyone reading the code has to map two vocabularies onto one form. The "tax code" wording in the comments is also wrong. The value is a percentage that is parsed as a number, so calling it a code suggests a lookup key that does not exist. Together, the naming and the comments make the booking paths (plain, MWST, Skonto, storno) harder to follow than they need to be.

I am renaming the English outliers into the existing scheme rather than translating the rest into English. The outliers are few and the German names are everywhere, including BookingService methods like holenMWST, holenBetrag and umw_Pkt_Komma that this form calls. The new names follow their neighbours: txtBetrag_3 pairs with txtBetragAe_3 and txtMwst_3, mwst pairs with holenMWST, f_mwst with f_vorst, panelKorr_2 with the other numbered panels, spJou for the journal print titles, and txtHaben_ideell_TextChanged for the handler. The comments change from "tax code" to "VAT rate" wherever the field is described.

This is a pure rename, so the risk is in what the compiler has to see consistently. The declarations of the fields and controls, the designer's control creation, and the event hookups must all change together with their uses. That covers the Click/TextChanged wiring for the renamed handler and the Controls.Add of the renamed panel and text box. There is one spot I need to check: a calculation method in another part of the class already assigns mwst = BookingService.Proz(netto, satz) and adds it to a double. That is probably a local double that will now shadow the new string field of the same name. It still compiles and behaves the same, but I need to confirm it really is a local. If it is not, the field's type would clash.

Beyond the form files, anything that refers to these members by name needs a look. That includes other partial files not yet touched, resource or layout entries keyed on control names, and any reflection or string-based lookup. The designer serialises control names into the Name property, so that has to match the new identifiers too.

Behaviour should be identical afterwards. A test should pin down that a booking entered with an amount and a rate still calls buchungErstellen with the converted amount and the txtMwst_3 text in the last argument. It should also check that the MWST booking still uses the configured VAT account in the case 0 path, and stops with check(12) when that account is empty. Finally, it should check that choosing "yes" on radioKorrBu_J still shows the correction panel and that printing still draws the same column titles.